The DirectX renderer class does not compile. Its native init import takes a display-mode parameter whose type does not resolve, a surface-description type is missing, and a one-argument `RegisterInstance` call has nothing to bind to. The class needs to build again without changing what the renderer does at runtime.

The `NativeInit` import for `IDirectX_Init` already declares a `DisplayMode mode` parameter, but nothing in the class defines that type. A `SurfaceDescription` type is probably referenced elsewhere in the class too. The only `RegisterInstance` is the parameterless one that calls `Diagnostics2.AppConfig.Reset()`. Some caller, probably the constructor, passes the instance itself, the way `SettingsLoader` and `NativeMethods` do. That call fails to resolve.

I'll nest a `DisplayMode` enum in `DirectXRenderer` with just `Default = 0`, plus an empty `SurfaceDescription` enum. I won't invent other mode values the native side might not accept. Enums have int underlying type by default, so the P/Invoke signature marshals as it would with an int.

For registration, I'll add a no-op overload taking a `DirectXRenderer` rather than routing to the parameterless method. Routing would reset `AppConfig` as a side effect on every construction. The existing parameterless method stays untouched.

A test should pin down three things:
- the class compiles;
- calling `RegisterInstance` with an instance leaves `AppConfig` alone;
- `DisplayMode.Default` reaches native code as 0.

Other callers of these types still need a look.